Some case-sheet saves fail without telling anyone, and one of them loses data. If a temperature entry is too long for its column, saving case sheet B does nothing and shows nothing. If one medication in the list is too long, the save deletes the stored medications and then fails to insert the new ones, so the patient's list is gone. Follow-up token numbering also counts bookings by the day they were made, not the day of the appointment. I want every one of these failures to show an error, the old medications to stay when a save fails, and tokens counted by appointment day. The tests should cover all three.

The case sheet's save routines for sheets A and B wrap the command in a try with an empty catch, so any database error is swallowed. The test presses the save and update buttons with short, valid temperatures and checks the stored values. That only proves the happy path. A value like "98.4 F, taken orally at 10 am" probably overflows the temp column, and today nothing reports it. The user thinks the vitals were saved when they were not. Once the catch shows the exception message, the test can check that exactly one message appears and that it mentions "temp". I capture it with Ui.Messages, first on the insert button and then on the update button, and I keep the valid saves in between so the final stored values are unchanged.

Medications are worse. deleteMedication has no try/catch and runs before insertMedication. If an insert fails partway, the delete has already happened. Reordering is not an option, because inserting before the delete would wipe the new rows too. Dropping the delete would duplicate every row on each save. So the delete and the inserts have to succeed or fail as one unit, run in a single transaction on the shared connection, and show the error on failure. I prefer one helper that takes the delete and insert actions over repeating try/transaction blocks in each save handler, since several handlers call the same pair.

To test this, I read the stored id after the first successful save. Then I add an overlong medication entry, made by repeating "Ibuprofen 400 mg after food, " ten times, through the add button. Saving through bunifuFlatButton6_Click, which I expect to reach the same save path, must produce one message containing "medications". A group_concat of the ids afterwards must equal the single id read before. That comparison pins down both halves: the row is not deleted, and nothing half-inserted remains. If the rollback were missing, the result would be null or a different id.

For follow-ups, the token query matches the day as a dd-MM-yyyy string against the date column. The follow-up insert writes today's date into that column, so it never matches the appointment day. The query should compare a yyyy-MM-dd string against apointdate, the column where the follow-up insert and the booking form probably write the appointment day.

That change breaks the existing follow-up test's setup, which clears and seeds book_apointment by date. I now clear any rows for the day under either the old or the new format, so leftovers from earlier runs cannot skew the count. I seed the other patient's booking the way the app writes it: date set to today and apointdate set to 2027-03-03. This also proves the query no longer looks at the date column, because that column holds today's date and would not match.

The same commit's other file also changes the attachment-picking code to report exceptions and the attachment-opening code to guard fs.Close against a null stream. Those changes need no changes here, but they are worth checking when I run the full suite.